The data key behind Kgev in the organic layout key registry is typed with VgRu, while the data it carries is really a constraint node. It should be declared with the constraint node type so that code reading or writing it gets the right type.

Today the registry class bXdP declares TXgQ, the key behind Kgev, as a NodeDataKey<W3.VgRu> named "bXdP.TXgQ", next to keys such as fXgD and qXgx. The type is wrong for what Kgev holds, which is a constraint node. The obvious fix is to retype the field where it sits. But the constraint types do not build yet, so that would break the whole registry file. Instead I take the declaration out of the main file and redeclare it in its own partial piece of bXdP, typed NodeDataKey<W3.ConstraintNode>. That piece can stay out of the build until the constraint types compile. This needs bXdP to be partial in the main file as well, which I still have to confirm.

I keep the string name "bXdP.TXgQ" the same so any lookup by name still matches. While the new piece is out of the build, every reference to TXgQ or Kgev would fail to compile. I need to check that those users are also held back, or are changed with it. Once everything builds, a test should check that the key's name is unchanged and that Kgev's value type is the constraint node.